The C# scripts put opening braces at the end of the class, method and block line, but the project convention puts each opening brace on its own line. KillTextObject and the other UI and player-data scripts should be brought into line so the codebase reads consistently and later diffs are not cluttered by brace-style noise.

KillTextObject has three methods whose opening braces sit on the signature line: Init, which stores the IFightUI and hides the object; Show, which sets the label text, picks premiumSprite or moneySprite from the param type, places the RectTransform at the UI screen position and schedules Hide; and Hide, which clears isActive and deactivates the GameObject. The class declaration in this file already puts its brace on the next line, so only the method braces are out of step. I move each one to its own line and change no statement, name or signature. The Invoke("Hide", showTime) string still matches the method name.

The same reformat goes into TopPanel, NewCardWindow, TutorialHighlight, HangarPrefs and PlayerInfo. It also covers class braces, switch and if blocks, and array initializers such as HangarPrefs.Params. Because behaviour does not change, the test is that the project still compiles and that the existing behaviour of these screens stays the same, for example the kill text still hides after showTime.